Attendance processing gets several permission-related results wrong. When a permission runs past the shift end and its hours field is blank, worked minutes come out too low. A day with exactly one permission saves zero in the permission columns, and only days with two or more permissions record anything. Days with no punches can save permission details that belong to an earlier record. Separately, a day with no overtime settings row fails during overtime calculation instead of being processed. Worked time, permission records and overtime need to come out correct, so payroll and reports can be trusted.

In the permission branch of the punch path, when No_Of_Hours is blank, the code takes the from-to span off TotalWorkingHoursTobeCompleted. Then, if dtmShiftEnd falls between dtmPermissionFromDateTime and dtmPermissionToDateTime, it also takes the same span off dblWorkedMins. The comment on that block says worked minutes were already capped at the permission start for this case. So the subtraction removes the same stretch a second time, which is why worked minutes come out low. The fix is to drop that extra subtraction and keep the reduction of required hours and OutTimeForEarlyMins as they are. I also trim the comment above the branch so it no longer promises the extra deduction. Before I rely on the cap, I want to confirm where it happens for the shift-end case.

Both update paths gate the permission columns on Rows.Count > 1. The comments admit this: one permission writes zero, and even with several rows only row 0 is read. The body only ever touches Rows[0], so the sensible test is > 0. I change this in both the punch path (dtPermissionEndtime) and the no-punch path (dtPermission), and reword the comments to match. I am not going to sum several permissions into the columns. That would change what the columns mean, and the body is clearly built around the first row.

The no-punch path reads dtPermission, but nothing in that path resets it. That variable probably lives outside the per-day scope, so a day with no punches could inherit permission rows from whatever ran before it. Once the gate becomes > 0, that stale data would start being written where before it mostly was not. Resetting dtPermission to an empty DataTable near TotalDays = 1 keeps the gate honest. If some later code in that path fills dtPermission for the current day, the reset at the top does no harm. I still need to check whether it is filled there, because if it is not, the no-punch path will always write zeros, which is correct for a day with no recorded permission.

In the overtime block for non-holidays, datatable_Days.Rows[0]["DefinedWorkhrs"] is indexed without checking for a row. The comment says this throws and the outer handler logs it, so the whole day's update is lost. I add a Rows.Count > 0 guard so that a missing settings row only skips the defined-hours rule and the rest of the OT calculation carries on. The alternative was to return early with no OT. That would diverge from the eligibility check earlier, which evidently got past this point with the same data.

Edge cases. A permission that starts before shift end but ends exactly at shift end is still inside the inclusive bounds. It now affects only the required hours and OutTimeForEarlyMins. A permission whose No_Of_Hours is filled never entered the removed block anyway. A day with exactly two permissions still writes only the first one's times, same as before.

Tests should pin down the following. A day with one permission writes non-zero permission columns in both paths. A permission covering shift end with blank hours reduces worked minutes only once. A no-punch day processed after a day with a permission writes zero permission values. An OT-eligible day with no overtime settings row completes, with NormOT computed without the defined-hours rule.